In the contest screen, the view does not react when the raw vote data for either contestant changes. Whatever the view builds from that data goes stale until something else triggers a refresh. The view should update whenever the first or the second entry's raw vote data changes on the view model. Separately, the theme reminder label should show the contest detail text as it is, even when the text contains braces.

The view already follows several view-model properties through WeakSubscribe wrapped in AddDisposable: VoteIndex, ResultNowTag, ResultSelectState, ShowSubmitConfirm and others. Nothing is subscribed to Vot1RawData or Vot2RawData, so changes to them never reach the view. I'll add two subscriptions in the same place and the same style, each bound to its own handler, Vot1RawDataChanged and Vot2RawDataChanged. Separate handlers keep each side's update local rather than redrawing both entries whenever one changes. Registering through AddDisposable keeps cleanup the same as for the other subscriptions. I still need to write those handlers, or confirm they exist, so they refresh that side from the raw data. They should tolerate null or empty data, because the subscription may fire before any votes have loaded.

While in this file, I noticed the theme reminder sets LabelVoteTheme.text to string.Format(ViewModel.ContestDetail). With no arguments, that call throws a FormatException if the detail text contains a brace, and it turns doubled braces into single ones. Assigning ContestDetail directly avoids both problems. Tests should check that the view updates when either raw-data property is raised. They should also check that a contest detail containing braces shows unchanged and does not throw.